The check-in path opens its SPWeb from the page URL inside a using block, so only the web is disposed. The site that the web was opened through is never released. Over many check-ins this leaks SharePoint objects, and it is inconsistent with the rest of the handler, which cleans up both.

Right now the method checks domain compatibility, calls SharePointHelper.OpenWeb on the page URL, and wraps the result in a using block. Disposing the SPWeb does not dispose the SPSite it came from. If OpenWeb creates that site internally, which I think is likely, nobody releases it, and SPSite objects are expensive to leak. Other methods in the handler already use try/finally with DisposeWebAndSite, and the sibling handlers are being moved to the same pattern. So I'll replace the using with an explicit try/finally that calls SharePointHelper.DisposeWebAndSite(web). I considered a nested using on web.Site, but I don't think that matches how the helper owns the site, and it would bypass whatever null or context-site handling the helper has.

Every return path inside the block, whether true or false, still runs the finally. The outer return false on a domain mismatch never opens a web. DisposeWebAndSite still needs a look to confirm it won't dispose the context site or a null web, though if OpenWeb fails before the try the finally never runs. A test should confirm the site is disposed on both the successful and failed check-in paths.